The card-building helpers in the HUD code for unit cards all take the card's GameObject as their first argument. Callers have to write them as static calls, such as CustomizeCard(card, unit), and that reads awkwardly next to the rest of our UI code. The same goes for adding card sprites and setting the replenishment indicator. These helpers should be callable directly on the GameObject, the way other GameObject utilities are being made callable. Existing static-style calls must keep working, and nothing about what the cards display should change.

These helpers all live in a static class and take the card's GameObject first: the two AddCardSprites overloads, the two CustomizeCard overloads and SetReplenishmentIndicator. The smallCard-only AddCardSprites passes -1 as the depth to the full overload. The GameUnit CustomizeCard calls the UnitType one and then fills in experience and embarkation. Every caller writes these as static calls, so call sites read as ClassName.Method(card, ...) and don't match the NGUI helpers, where MakeDragPanel and AddCollider are becoming extensions on GameObject.

The smallest fix is to put "this" on the first parameter of each of these five methods. That turns them into extension methods without changing what they do. Old static-form calls still compile, so callers can move over gradually or not at all. I could add separate wrappers instead, but that would double the API for nothing. This only works if the enclosing class is static and not nested. The class already holds static methods, but I should check that it is declared static before relying on that. The internal calls between the overloads, such as AddCardSprites(dummyObj, -1, smallCard) and CustomizeCard(card, gu.UnitType), still resolve the same way.

One risk is overload ambiguity. CustomizeCard takes either a GameUnit or a UnitType, and AddCardSprites takes either (bool) or (int, bool). These are distinct enough that extension calls should bind correctly. Any other GameObject extension with a matching name and signature in an imported namespace would still need a look. For tests, the cards should come out exactly the same: type sprite, experience and embarkation visibility, and the replenishment indicator for status 0, 1 and any other value, whether called as a static or an extension.